The smart PDF creator no longer fits the shared creator base and engine-state codes. It cannot be given a log file path, and it still reports results under the old status names. It should take a log path when built and report failures and successes with the current status values, so it builds and behaves like the other creators.

Today WelvitorPdfSmartCreator has no explicit constructor, so it probably relies on a parameterless base constructor in OfficeCreatorBase. That base now appears to expect a log file path, so the class needs a constructor that takes logFilePath and passes it on. Every caller that builds this creator needs a look, because each now has to supply a path. The class also returns EngineState.Failure when object-based creation is refused, and EngineState.OK from RaiseKissEventCreationSuccess. The shared code now compares against EngineState.Success (CreatorHandle's release does), so I switch to Fail and Success to match.

The behaviour should stay the same: the object overload still refuses outright, and success still raises no further event. I only update the comment wording. A test should build the creator with a log path, check that the object-based overload returns Fail, and check that the success hook returns Success.